The bindable property for the distance filter on ListElementDistanceFilterControl is registered under the name of the element type rather than the DistanceFilter property, and the change callback uses the unclear variable name `iis`. Registration should match the property the control exposes so XAML bindings and tooling resolve correctly, and the code should be easier to read.

Right now DistanceFilterProperty is created with nameof(ListElementDistanceFilter), so its registered name is the type name, not the CLR property DistanceFilter that wraps it. Xamarin.Forms probably relies on that name for XAML lookup and for PropertyChanged notifications, so bindings or listeners keyed on "DistanceFilter" may not line up. Using nameof(DistanceFilter) fixes that and keeps working through renames, which is better than hard-coding a string. The same kind of mismatch appears in InfoTabControl, where ParentElementProperty is registered as "Element" and needs to become "ParentElement".

While I'm here I'm renaming the pattern variable `iis` to `control`, matching the same cleanup in ListElementButtonList and ListElementFiltersList. The callback's behaviour doesn't change: it still calls SetElement with the new value cast to ListElementDistanceFilter. A test should bind DistanceFilter from XAML or through SetBinding, and check that SetElement runs and that PropertyChanged reports "DistanceFilter".